Advance stages currently let a player start a battle even when no clears remain. The server should refuse that battle and tell the player "次数不足". Once a clear is available again, the same stage should start normally. The test should check both the refusal and the later success, so the daily clear limit actually holds.

The advance-stage test opens the hub with a fresh account and expects "剩余通关次数：3/3". It then clicks through the EnsureFightingPop straight into the fight. So nothing exercises the case where the count is used up. I seed the account through the OpenHub callback with Advance[1] = {1, 3}, which probably means three clears have already been used. The panel should then read "0/3". Confirming the fight must show "次数不足", and FightingManager.Instance must still be null, so no battle scene was created.

To prove the refusal is tied only to the count, I take the World lock and set the used count Advance[1][1] back to 0 inside the same test. Then I confirm again and expect the fight to reach the enemy name "关羽" with mEnterActivityId at 1. This keeps the happy path in one test, not a second fixture. The server's advance-battle handler needs the count check and error reply, and that still needs a look. The test pins down the refusal message, the absence of a fight, and that a reset count is honoured without reopening the panel.